The detail-view test checks the recorder tree's initial contents. It never checks lazy loading. When a server node still holds only its "...building" placeholder and the user expands it, the real cameras should appear. That path needs coverage so a regression is caught.

Right now the test's tree checks only assert that the tree shows "Recorder 1" with "Gate camera" and "Yard camera" underneath. Those children are already filled in by then, so the expand-to-load behaviour never runs. I want to force the not-yet-loaded state on the existing server node. I'll collapse it, clear its children, add the "...building" placeholder, and call Expand. That fires the same handler a user's click would, and I don't need to build a second fixture with a fresh recorder. I'm assuming the placeholder text matches what the view checks for. That needs a look at the view code.

Loading is probably asynchronous, so I'll wait with Support.WaitUntil until the first child reads "Gate camera" and not assert straight away. I place this before the existing "Click(detail, "Gate camera")" step so that click still finds a valid node afterwards. The test pins down that expanding replaces the placeholder with real camera nodes. No production code changes are planned here.